The driver download addresses are hard-coded in the code, one for the debug web server and one for production. Changing a host means rebuilding the app, so they should become configurable. Also, a failed driver install is currently reported as a success, and it should report failure.

Right now the driver download picks between two literal URLs, based on Elvidor.Config.ConfigService.SysProfile.IsDebugWebServer(). The statistics startup code embeds its endpoints the same way. I'll read both driver URLs from appSettings through ConfigurationManager, using a separate key for debug and for production. That keeps the existing debug/production branch instead of collapsing it into one key, so each deployment still decides which host applies. The matching keys have to go into the app config file, which I still need to check. If a key is missing, url becomes null. What happens downstream in that case probably needs a look, or a test that covers the missing-key case.

Further down, the catch around the install process only logs and then falls through to Close() and return true. So an exception while checking or running the installer is reported as success. Returning false inside the catch fixes this. A test should assert that false comes back when the install step throws. It should also check that the normal path still returns true.